The time domain panel source still pulls in a long list of modules it does not need, such as peak detection, bearing defect, heterodyne, optimisation, save-measurement, records import/export, benchmark and logging. This ties the panel to much of the application. The panel should depend only on what it actually uses (measurement, node, base classes, login, domain graphs, live tile view, and audio/FLAC wave handling), so it can build and work alongside the live readings view without dragging in unrelated modules.

The panel's header imports around twenty project namespaces beyond its real working set. These include PeakDetector, PerformingCalc, Preference, SimpleMessageModule, SetSpeedRatio, NewMeasurementProcessor, HeterodyneModule, BearingDefect, the CustomProgressBar, WaveFormFilter, PresetsFilters and AddInformation controls, UltraWave_Records and its ImportExport, DialogForAnalyzes, Interfaces, InterfaceAPI, the simplified save panel, OptimisationModule, Base_Features.Log, Measurement.MeasurementData and Benchmark. The time domain panel, as used from the live tile view, only needs Measurement, Node, Base_Classes, Login, DomainGraphs and LiveTileView, plus NAudio and Starksoft FLAC for wave import. Any reference to those other modules is probably dead weight, and it would break the build if some of them are no longer part of the project. I prefer dropping the directives over adding empty placeholder namespaces just to satisfy them, because placeholders would hide real dependencies.

The risk is that the panel's body still uses a type from one of these namespaces, for example a filter preset, a log call, something from MeasurementData, or an mda import helper. I need a full compile to confirm that every name still resolves, and I have to fix or remove each leftover use rather than re-adding the import. The "Import from mda files" comment loses its import and needs a look. A check should confirm that the project builds and that the time domain panel still loads and plays a WAV or FLAC reading from the live tile view.